The generated template classes name the local in `CreateChildControls` inconsistently. Some use `_ctrl0` and others use `__ctrl1`. Neither name says what the control is for. These classes appear in many places, including expected-output fixtures, so the mismatch is noisy and makes the output harder to read and compare. I want every `CreateChildControls` body to use one descriptive local name for the `DelegateControl` that wires up `__RenderMethod1`. Behaviour must not change: the same control is still created, given the same render method, and added to `Controls`.

Each `CreateChildControls` override in this file builds a `CodeSmith.Engine.DelegateControl`. It sets the control's `RenderMethod` to a new `CodeSmith.Engine.RenderMethod` bound to `this.__RenderMethod1` and adds the control to `this.Controls`. The blocks come in two forms. In one, `_ctrl0` is declared first and then assigned with `new`. In the other, `__ctrl1` is declared and initialised in a single statement. The counter-style suffixes tell a reader nothing, and the `0` versus `1` difference makes equivalent code look different.

I'll rename the local to `renderControl` everywhere, because it describes the object's single job, which is holding the render delegate. I'm keeping each block's existing shape. The split declaration and assignment stay split, and the single-line initialisers stay single-line. Merging the two forms is tempting, but it would mix a structural edit into a pure rename and widen the change for no gain. The `this.__RenderMethod1` reference is untouched, and so are blocks elsewhere that pass `__RenderMethod1` without `this.`.

The rename has to reach every sibling file that carries this pattern, or the inconsistency just moves around. The fixtures I'm touching use both the tab-indented style and the brace-on-same-line style, and each file keeps its own whitespace. The local is scoped to a single method, so nothing outside it can depend on the name. I still need to check whether the component that emits these classes hard-codes `_ctrl0` or `__ctrl1`. If it does, it probably needs the same rename. Otherwise freshly generated output will stop matching the expected-output files that compare against text.

Behaviour is identical, so tests should pin the text, not the runtime effect. Any comparison of generated source against these fixtures should produce `renderControl` in every `CreateChildControls`. A search for `_ctrl0` and `__ctrl1` across the project should find nothing left. Rendering a template should still invoke `__RenderMethod1` exactly as before.